The test that checks sending a statement with missing addresses covers only the fax path. Nothing checks that the send-document view refuses to send when neither an email recipient nor a fax number is filled in. Add a check that this case fails with the "UIViewSendDoc.NoRecipient" error and leaves the mail and fax spools empty. That guards against a document silently going nowhere.

Right now the test helper's fill always ticks both cbEmail and cbFax, whatever fax number is passed in. With an empty fax number I want only email enabled. That way the missing recipient is what fails, not a fax-number check. So cbFax should follow whether a_fax is non-empty. The existing callers that pass a fax number probably behave the same as before, but that is worth a look. The helper's send goes through btnSend.PerformClick, which probably shows a confirmation and catches errors into a message box. A test can't get through that or see the exception. Instead I call UIButton's non-public callOnClick through reflection, which runs the click handler directly. Reflection wraps whatever the handler throws in a TargetInvocationException, so the test unwraps InnerException and casts it to AppException to read the reskey.

The test should pin down that the inner exception is an AppException with reskey "UIViewSendDoc.NoRecipient". It should dispose the form, and only then run the existing assertions that no .eml or .fax files were spooled. That ordering shows the rejected send wrote nothing.